The FileWatcherManager class in the result TOC control is hard to read because several private names are misspelled or break our naming conventions. The singleton field is spelled "_manger", the per-file watcher dictionary is "_fileWaterDic", a private factory method carries a leading underscore, and some locals use "filefolder", "files" for a single path, and "extensionWaterDic" for a dictionary entry. I would like these names fixed so the class reads correctly and searches for "watcher" or "manager" find it. No behaviour should change, and the public surface (Instance, FileChanged, the public methods) must stay exactly as it is.

FileWatcherManager is a lazily created singleton. It keeps a nested dictionary of watchers per folder and per extension, a list of watched file paths, and a dictionary that maps each file path to the FileSystemWatcher it shares. Several of these names are misspelled. The static backing field is "_manger". The path-to-watcher map is "_fileWaterDic", which reads as if it held water rather than watchers. The private factory is "_NewFileWatcher", which uses the field prefix on a method. In the removal method the local for the directory is "filefolder", even though the add path already uses "fileFolder". In the clear-all loop, each key/value entry of the inner dictionary is called "extensionWaterDic".

The cause is plain typos that have spread to every use site. Nothing is broken at runtime, but the names mislead readers and defeat text search. My plan is a rename only, every occurrence changed together. I rename "_manger" to "_manager", "_fileWaterDic" to "_fileWatcherDic", "_NewFileWatcher" to "NewFileWatcher", and "filefolder" to "fileFolder". I rename the Find result "files" to "otherFile", because it holds at most one path: the first other watched file in the same folder with the same extension. In the Clear loop I rename the entry to "extensionWatcher", since its Value is the watcher, though it is strictly a KeyValuePair.

I am deliberately not changing logic, even where the code invites it. The Instance getter creates the object with no locking, and its comment says so. Making it thread-safe with Lazy<T> or a lock would be a behaviour change, and it belongs in a separate discussion. I also leave the event names, the handler names watcher_Changed and watcher_Renamed, and the public methods untouched. Renaming the handlers to PascalCase is tempting, but it widens the change for no clarity gain.

Most renamed members are private or locals, so the compiler should catch any occurrence I miss inside this class. The lambda inside _filesWatched.Find captures the folder local, so that reference has to follow the rename as well. Otherwise it would silently bind to nothing, or fail to compile. Since every renamed member is private, no other file should be affected. Reflection or serialization by field name seems unlikely for a watcher manager, but I should still search the solution for the old string literals to be sure.

For edge cases, there is nothing new to reason about, because control flow is identical. The null-or-empty folder early return and the extension versus no-extension branches are unchanged. So are the dispose-and-remove sequence and the ContainsKey guard before removing from the path dictionary. I need the guard to keep reading _fileWatcherDic in both its check and its remove, so the two stay consistent.

A test should pin down the behaviour the rename must not disturb. Two files in the same folder with the same extension share one watcher. Removing one file keeps that watcher, and removing the second disposes it, so a later request creates a fresh instance. Clearing everything empties both maps. Instance should return the same object on repeated calls. If these tests pass before and after the rename, the change is purely cosmetic.